The explanation of how the notifications list is built sits as a loose comment above the field declarations, so it reads as describing Scroller and NotificationItemPrefab. It should instead document UpdateView, where IDEs and doc tooling pick it up for maintainers.

Right now a plain comment above Scroller and NotificationItemPrefab in ScrollerViewNotifications explains how the list is arranged. Recent rows are those created since the user last looked and older rows are the rest. Each part sits under its header, newest first, and an empty list shows the empty header. That describes what UpdateView does with the data from NotificationItemManager's RefreshData, not the fields it sits on, so hover help and generated docs attach it to the wrong place. I'll move the text into an XML summary on UpdateView and drop the vague "The list (minigames):" lead-in, because the method name already makes the subject clear.

This is documentation only. UpdateView's signature and body, the header constants such as HEADERTYPE_OLDER and HEADERTYPE_EMPTY, and the _lastReview field all stay as they are. The summary should still match the method's real behaviour. I probably want to re-read the body to confirm the newest-first ordering and the empty-header case before finalising the wording. No test needs to change, since behaviour is identical.